When a call is dragged over the contacts list, the list gives no per-row feedback and does not record which contact the call would go to. A drop should be allowed only while the pointer is over a contact row that has a number to dial, and that contact's number should become the transfer target. Everywhere else, the cursor should show that no drop is possible.

Today the contacts view only reacts in Contacts_DragEnter, which runs once for the whole control. Nothing updates the target as the pointer moves between rows. So a drop cannot tell which contact it is for, and the cursor looks the same over blank space, the header and real rows. The presence view is getting the same treatment, keyed on the peer's ShortName. Here I key on the row's dbPacket "DialTel", so both views behave alike and share the m_DragTarget and drop-effect idea.

On each DragOver I clear m_DragTarget first, so moving off a row never leaves a stale number behind. I convert the screen point to grdResults coordinates and hit-test. A negative RowIndex (header or empty area), a row with no Tag, or an empty DialTel all leave the target blank. The effect is Move only when there is a target and the data carries a dbPacket; otherwise it is None.

The handler has no Handles clause, so I still need to check that it gets attached to the right DragOver event. A test should pin down three cases: None over the header or empty space, None when the payload is not a dbPacket, and Move with m_DragTarget equal to the row's DialTel over a tagged row.